On the administration screen, if I start creating a new user, open another screen such as Cookbook, and come back, the create form is gone but the "create new user" button stays greyed out. I can't open the form again. It should be usable again when I return.

Right now HandleShown hides CreatePersonTable each time the screen is shown, because Build calls ShowAll on every child, and then calls Login(). Clicking CreateNewUser probably makes the button insensitive while the form is open. Showing the screen again resets the form but not the button, so the user ends up with no form and no way to open one. The simplest fix that matches the existing reset is to set CreateNewUser.Sensitive back to true in the same handler, next to the Hide call. That keeps all "fresh screen" state in one place, instead of tracking in the pop path what was open. I'll update the comment there as well.

The test should start the create flow and then push the Cookbook activity, answering the administration screen's login dialog with the admin password when it is popped. After popping back, it should assert that CreatePersonTable is not visible and CreateNewUser is sensitive. It should then click the button again and carry on with the normal create-user steps, so the reopened form is known to work.